The static method on IPAddressRange that reads a stored string and returns a list of ranges is named Serialize, which is the opposite of what it does. Code that loads IP-range settings therefore reads as if it were writing them. It should carry a name that says it parses stored values, so the reading paths are clear to anyone maintaining them.

Its doc comment says it reads a stored list of ranges and gives an empty list for an empty or missing value. It takes a string and returns List<IPAddressRange>, which is deserialization. In this file, the LDAP OTP section and the sticky OTP section both call it on the result of dm.GetPartitionSetting and pass the list to Utils.AddToListBoxFromList. At a glance that looks like they are turning ranges into text. I'm renaming the method to Deserialize rather than keeping the old name as an alias. An alias would keep the misleading name in use, and the rename is mechanical.

Behaviour stays the same, including the empty-string case. Every caller has to move together or the build breaks. That means both calls here plus the callers elsewhere: logon restrictions, the pretend-two-factor and force-2FC selectors, replay windows, the service settings cache, and a test that builds ipRangesPermission from "192.168.5.0/24". That test should still pass after the rename. Any remaining reference to Serialize from another project probably still needs a search.